The batch screen of the cut optimizer has checks on the batch's data but none on what its grids actually show, and the grids may well be showing the wrong thing. When a job is sent to a batch from the Jobs module, the jobs-in-batch grid should list that job. The products-in-batch grid should list its product and show only the columns the view leaves visible: Product, Qty., Lin. Ftg. and Est Bdl Ct. It should not show columns from the product's child lists. When a user ticks one job's box in the available jobs list, that job should become selected and its products should appear already ticked. Users see these grids, not the batch object, so this has to be right and stay right.

The existing tests around the batch detail check `detail.Batch.ProductsInBatch` after adding a job. They confirm that product 1074 is in the batch, but nothing looks at the grids on `detail.View`. So a job or product can be in the model while the jobs-in-batch or products-in-batch grid stays empty or shows stray columns, and the tests still pass. I need tests that read the screen the way a user sees it. They probably need fixes in the grid or view code alongside, and that still needs a look.

To reach the grids I'll add a small `Grid(name)` helper. It calls `Controls.Find(name, true)` on the view, so nesting inside panels does not matter, and casts the result to `UltraGrid`. For the add-to-batch case, I fire `AddJobToBatchFromJobsModule` through the work item's `EventBrokerService` with a `JobIdEventArgs` for a fresh job. That needs the `MimeRia.Modules.Jobs.Interface` using. Then `jobsInBatchUltraGrid` should have exactly one row whose `JobID` is the job. `productsInBatchUltraGrid` should have one row with `ProductID` "1074". Its header texts should be exactly Product, Qty., Lin. Ftg., Est Bdl Ct, read through the grid as a `DataGridView`. That exact column list is the edge case I care about. If the grid binds straight to the product list, it will probably pick up columns from the product's child lists, and hidden columns could come back.

For ticking, I considered setting the `IsSelected` cell value directly. That would skip whatever handler reacts to the click, so it would prove nothing about the user's path. Instead I set `CurrentCell` on the row of `availableJobsUltraGrid` whose tagged `UltraGridRow` has this job's `JobID`. Then I call the protected `OnCellContentClick` through reflection, which is why the `System.Reflection` using is needed. A real click on a check box raises the same event.

After the click, `detail.SelectedJobIds` should hold exactly this job. `availableProductsUltraGrid` should hold a single row with `ProductID` "1074" and `IsSelected` true. I execute the `NewBatch` command first so the job lists start fresh. If the click handler does not update the selection or does not tick the listed products, I'll probably need to fix it alongside these tests.